This view model no longer builds against the current Meldaro library. It compares against a written-question method category value that no longer exists, and it imports namespaces that appear to be gone. It should compile again and still flag non-written-question methods correctly.

The view model sets NonWrittenQuestion by comparing method.MethodCategory with MethodCategory.WrittenQuestion. The Meldaro enum now calls that member WrittenQuestions, and sibling view models are being moved to it too: one compares against WrittenMethod, another uses renamed MimeCategory and EvidenceViewActive values. The imports of Meldaro.Models.Request and Meldaro.Api.Interfaces look stale, probably namespaces that no longer exist or are unused, so I'll drop them. Once the surviving imports are in place, Rule and MethodCategory probably resolve to more than one type. Explicit aliases to Meldaro.Models.Database.Rule and Meldaro.Enums.MethodCategory settle that without fully qualifying every use, which matches how other files are handled.

The logic stays the same: only the written-questions category clears NonWrittenQuestion, and a null method still leaves it untouched. A test should pin down both category cases, and the other renamed enum uses across the project need a compile check.